The vwAddressTypesUserControl compares its work-with mode against the unqualified name WorkWithMode.Select. Inside a control that also exposes a write-only property called WorkWithMode, that name is ambiguous. It should always mean the mode enum from Deklarit.Practices.CompositeUI, and the control should build cleanly. Sibling work-with controls are being aligned on the same enum member, Select, so this control needs to match them. Its behaviour must stay the same. Select mode gets a "Select" title, hooks a grid double-click to selection and stores data on the selection-list work item. Every other mode uses the work-with title, handler and work item.

The control decides its behaviour from m_WorkWithMode in four places. SetSmartPartInfoInformation picks the title text, Resources.Select or Resources.Workwith. The Load handler chooses which grid event to hook: DataGrid.DoubleClick goes to Select_Click, otherwise a row double-click handler. The parameter block builds Me.Text from the same choice. After Fill, the DataSet is cast onto either xAddressTypesSelectionListWorkItem or vwAddressTypesWorkWithWorkItem. Each check writes WorkWithMode.Select with no qualifier. The class probably also has a WriteOnly property named WorkWithMode whose type is the CompositeUI enum, as the other smart parts do. So inside the class that bare name probably binds to the property rather than the type, and reading a write-only property is not allowed.

I can't rename the property, because its name is probably fixed by the interface it implements. An Imports alias would work, but the other controls are being fixed by spelling out Deklarit.Practices.CompositeUI.WorkWithMode.Select at each comparison. Doing the same here keeps the family uniform and leaves no doubt which symbol is meant. This file already uses Select, not Selection, so only the qualification changes. The conditions, branches and strings stay exactly as they are.

All four sites must change together, or the title, handler wiring and work-item cast can disagree about the mode. The Load comment still holds: the handler is chosen once at Load, so the mode must be set before the control loads. The caller still needs to check that. A test should set WorkWithMode to Select and assert three things: the title starts with the Select resource, a grid double-click reaches Select_Click, and Fill stores the DataSet on the selection-list work item. Any other mode should yield the Workwith title and the work-with work item.